The WinForms test classes share one long-lived background UI thread, and each test's form is shown onto it and never gets a message loop of its own. Forms from earlier tests linger on that thread, and tests that create forms on their own thread have no way to receive await continuations. Each test should own a clean, self-contained UI thread, so tests stay isolated under Mono.

Today this test class holds a static Ui control taken from UiThread.Control and keeps a private StartUiThread helper that builds the same kind of thread again: an STA background thread, a hidden Control, and a bare Application.Run(). Start() invokes onto that control, calls OwnContinuations to point WindowsFormsSynchronizationContext's static invoke_control back at it, then creates Form1 and calls Show(). Every test's form ends up on the same loop for the whole run. That loop never ends when a form closes, and continuations always go to that one control rather than to the running test's thread.

I'm reworking UiThread so that Open creates a fresh STA thread per form. That thread first takes over continuations for itself and then runs Application.Run(form), so its loop ends when the form closes. Open also waits on the Shown event, up to a timeout, so a form that never appears fails the test instead of hanging it. Start() then becomes a single call to Open, followed by the existing wait for "Form loaded successfully". The duplicate StartUiThread and the Ui field go away. NordaLorServiceTests needs the same switch in StartForm. Tests that run forms on their own thread, such as NorreRenTests, have to call OwnContinuationsHere themselves. Tests should show that consecutive runs still see "Form loaded successfully" and that closing a form ends its thread.